Exporting a data series to text can hang or write far too many lines when the X range is very large or its values lie far from zero. The sampled X values should always advance, so the export finishes with evenly spaced points across the range.

Right now the export loop keeps the step and the running X value as floats and moves forward with x_value += step. The step is the range divided by max_point, which is 65536. When XMin is large compared with that step, adding the step to a float can round back to the same value. X then stops moving, and the condition x < data.XMax() never turns false. Rounding error also builds up over many additions. Just switching to double would make this rarer, but it would still be repeated addition. I want to compute each X as XMin plus a step index times the step, all in double. That way every point is fixed fresh from the start, nothing drifts, and X rises as long as the step is nonzero.

The printed X and the X passed to GetValueAtX must stay the same value, so I still assign x from x_value. When XMax equals XMin the step is zero, the condition fails at once, and only the header is written. The code comments need to describe the new behaviour. A test should export a series whose XMin is large and check that the export finishes with evenly spaced X values below XMax.